The comments in the STATISTICA interop interfaces that explain why some members exist tag each caller with a bare number, such as "002 (stat.exe)", "016 (Data Miner Recipe)" or "023 (Weight of Evidence)". They also say DispIds are "not known from these files" or that "no copy holds these". A reader of the interface cannot tell what the numbers, the files or the copies refer to. The comments should name each caller in plain words and simply say which DispIds, values or types are unconfirmed. The code itself must not change.

In this interface, several members near `LoggingReason` carry a short comment naming who calls them. `LoggingEnabled`, `Cases`, `FullName`, `IsDatabase`, `CaseWeight`, `Selected`, `Selection`, and the `dynamic` members `VariableNames`, `Path` and `LabelVariable` all fall in this group. All but the `sta_net_DMModel` comment refer to callers by a three-digit tag followed by a name in parentheses. They explain the uncertainty with phrases like "not known from these files" or "free ids, not known from these files". For the `dynamic` members they give "no copy holds these, so no DispIds and loose types" as the reason.

The trouble is that the tags and the talk of files and copies point to something outside the code. Someone opening this interface has no key for "013" or "023" and no idea which files are meant. The useful facts are who calls the member and that its DispId, value or type is not confirmed, and those are buried in the noise. I want each comment to name the caller directly, for example "the Stepwise Model Builder" or "the Weight of Evidence solution". Each should then state plainly that the DispId is not confirmed, or for the `dynamic` group that the DispIds and types are not confirmed.

I considered keeping the numbers and adding a legend somewhere. That would add another place to maintain and still leave every comment dependent on it. Dropping the tags is simpler, and the parenthesised name already carries everything a reader needs. I also considered rewording only this interface, but the same phrasing appears in the sibling interfaces, the spreadsheet enums, the `StaDocCollectionClass` members and the analysis-id enum. So I will apply the same wording everywhere, including tags that come after the name, such as "the Reporting Table (031)". That includes the enum comment that mentions an add-in library copy, where the reference to the copy should go too.

Nothing else may move. Every `DispId` attribute keeps its current number, for example 1610744600 on `FullName` and 1610747100 on `CaseWeight`. The `MethodImpl` and marshalling attributes, member types and enum values all stay as they are. The edits are comment text only. I also have to keep the "not confirmed" meaning intact. The old text said the ids were uncertain, and the new text must not read as if they had been verified.

There is no runtime behaviour to test. The project should build exactly as before, and the generated interop signatures should be unchanged. A quick search across the project for the leftover pattern of a three-digit number followed by a parenthesised name, and for "these files" or "any copy", should come back empty. That search confirms no comment still points at the old tags. A diff of the compiled assembly's metadata, if convenient, would show that only comments changed.